Each test project builds its own temporary working folder, database setup and "new folder" helper, so the same code lives in several places and drifts apart. The service tests make folders through their own database-fixture helper, while the other test projects make them their own way. I want one shared way to create a test folder, optionally under a given parent, used the same way by every test project, so fixtures stay consistent and a fix to folder setup is made once. The service tests must keep passing unchanged in what they check.

The service tests create folders everywhere through BaseDeDatosTemporal.NuevaCarpeta: tree, rename, move and delete, the name and location rules, machines, points, measurements, spectra and waveforms, analysis records, routes and point evaluation. Each call passes a name and sometimes a parent id, as in NuevaCarpeta("Sector", A.IdCarpeta), and uses the returned Carpeta's IdCarpeta. Meanwhile the analyzer and properties test projects are being moved onto a common base, CarpetaDeTrabajo, and the Maquinaria fixture already builds its machine with NuevaMaquina(NuevaCarpeta("Sala de " & Nombre).IdCarpeta, Nombre) instead of filling in a Carpeta with Padre = 1 and calling CarpetaService.InsertCarpeta by hand.

So folder creation now lives in shared test code, reachable without qualification. The copy on BaseDeDatosTemporal is redundant, and probably goes away or stops being the one to use; either way, calling it by its qualified name here ties the service tests to a duplicate. I change every BaseDeDatosTemporal.NuevaCarpeta call in this file to the plain NuevaCarpeta, leaving the arguments and the rest of each test as they are.

I leave BaseDeDatosTemporal.NuevaMaquina and BaseDeDatosTemporal.NuevoPunto qualified. The shared NuevaMaquina has the same shape of call in Maquinaria, but I have not checked that it sets the same fields (rpm, power, foundation, criticality, ISO group) that the service tests rely on, and Maquina_AltaModificacionImagenYBaja reads and changes those fields afterwards. Moving machines over is a separate step that needs that comparison first; doing only folders keeps this change narrow and easy to verify.

Two behaviours of the shared helper matter here. Carpetas_ReglasDeNombreYUbicacion wraps NuevaCarpeta in Assert.Throws(Of Exception) and expects the message to contain "50 caracteres", so the helper must let the service's exception through with its message, not catch it or assert inside. And the parent argument must be optional: most calls pass only a name and expect a top-level folder, probably the root the old fixtures used as Padre = 1, while the tree test passes A.IdCarpeta to nest "Sector" under "Area A" and later filters and moves it. If the helper's default parent differed, the tree test's filtering by CarpetasHabilitadas would see a different shape.

There is also name resolution to look at. The unqualified NuevaCarpeta has to resolve to exactly one member from within ServiciosTests; if it lives in a module like Entorno, which is now Partial, or a shared module imported into this project, it binds directly, but if BaseDeDatosTemporal's version survives and is somehow in scope too, the compiler would complain of ambiguity. I need to check how the shared helper is exposed to this project and whether the old one should be deleted along with the per-project CollectionBehavior attributes and temporary-folder code the other projects are dropping; the one-test-at-a-time setting probably has to be declared somewhere shared now, since the services still keep one connection.

No new test is needed: the existing service tests are the check. They pin that folders are created with the right name and parent, that the 50-character limit still surfaces as an exception from creation, that a folder made its own parent is rejected on update, and that machines, routes and measurements hang off the created folder's id. All of them should pass without any assertion changing.